The test classes name their methods and summaries after journey numbers such as J14 or J17_. One class's summary reads "J14 to J17", another's "J17 to J20", and two classes even share J17. The numbers mean nothing to a reader who does not have the list they come from. They also go stale as soon as that list is renumbered or split. Test names and class summaries should describe the behaviour under test in words alone. Then the names stay readable in test runner output and stay correct as the suite changes.

Right now every test in SaveSettingsTests starts with a journey code: J14_ARoundPlayedThenQuit…, J15_MutedMusicAndSound…, J15_RestartInTheMiddleOfAFight…, J16_TheFourthWaveOffersTheAd…, J17_TextsFollowTheSystemLanguage. The class summary opens with "J14 to J17 through the start". After the prefix, the rest of each name already states the behaviour in full. The code adds an index into a document the reader may not have. It also collides: J17 shows up both here and in LibraryTests, where the same number covers the in-process SetLanguageType test. Two J15 tests sit side by side too. So the numbers do not even identify tests uniquely.

My plan is to drop the prefix and keep the descriptive tail unchanged. I could renumber, or turn the codes into xUnit Trait attributes so they stay filterable. Renumbering keeps the staleness problem. Traits keep a link to a list the code does not need. The method names already carry the meaning, so stripping is enough. In this file the summary loses only its "J14 to J17" lead-in, and "through the start: save and resume, settings, the reward ad, the system language" already lists what the class covers.

The same treatment has to reach every test class that uses the scheme, or half the suite keeps the codes. That means StartTests, FightStartTests, ShopBoardTests and its companion rule class, and LibraryTests. Where a summary only gave a range such as "J1 to J3 through the start" or "J4 to J9 through the start, on a run set up by a save", I need to write a short phrase naming what the tests cover: loading, the battle scene and the wait stage; shop, exp, placing, merging, selling and the role detail; and so on. In LibraryTests, the test for an empty name or missing table probably leans on an earlier test having loaded t7. Once the names change, ordering assumptions are worth checking, so I'll make that test load the table itself first. I still need to search the rest of the project for any J-number references, such as filters, scripts or docs, that would break on the rename.

Nothing about behaviour changes, so no new test is needed. The check is that the suite builds, the same number of tests is discovered, and they all pass under their new names. Each shortened name must still be unique within its class. The two former J15 tests already differ after the prefix, so that holds here.